The controller-driven menu grid works, but its update loop, block movement and closest-block search are hard to follow. Locals carry generic names such as num, num2, component and controllerGridBlock2, and a few casts add noise without doing anything. Anyone tuning joystick navigation or wrap-around at the grid edges has to work out what each value means before changing anything. Please make this class readable, with names that say what each value is and no needless casts. Navigation, wrap-around, colour indication and button activation must behave exactly as they do now.

The class tracks a grid of ControllerGridBlock entries. At startup it finds the block whose Obj matches CurrentUIBlock. Each update it reads the JoystickMenuAxisX and JoystickMenuAxisY axes, with SimulateJoystickMoveRight able to add 1 to X and the Y axis negated. It calls moveSelectedBlock for any axis past ±0.5, resets the previous block's colour when UseColorIndication is set and the selection changed, fires the button action on JoystickMenuSelect release, and advances selectRot. moveSelectedBlock computes a target cell. If that cell falls outside bounds it wraps to the opposite edge through findClosestX or findClosestY. Otherwise it looks for an exact match and falls back to the closest block along the other axis. The logic is sound. The locals are the problem: num and num2 stand for axis values in one method, target coordinates in the next, and distances in the two search helpers.

I plan a rename-only pass. In the update, num and num2 become moveX and moveY, and the block saved before moving becomes previousBlock. That makes the colour reset read as restoring the old block's DefaultColor, which is the whole point of that branch. The Button lookup becomes button. In moveSelectedBlock the pair becomes targetX and targetY. In both search helpers the running minimum becomes closestDistance and the per-block value becomes distance. The startup loop variable becomes block. I am leaving the loop variable named controllerGridBlock inside moveSelectedBlock and the helpers. It reads fine there, and changing it would only widen the edit.

Five casts go as well. Comparing targetX and targetY against the bounds with an explicit (float) is redundant, because C# already converts the int operand to float for those comparisons, so the result is the same. In the selectRot update, both branches of the conditional are already float (0.016666668f and Time.deltaTime), so the (float) in front does nothing. The explicit (int) casts on bounds.xMax and friends have to stay, because findClosestX and findClosestY take ints and there is no implicit float-to-int conversion.

I considered going further, for example merging findClosestX and findClosestY into one parameterised search, or folding the four axis checks into a loop. Either would change control flow in subtle ways. For instance, both X and Y moves can currently fire in the same frame, one after the other. The task asks for readability with identical behaviour, so I am keeping the structure as it is.

The edge cases are what must not move. The strict-less-than tie-break in the helpers keeps the first block found at the smallest distance, and that depends only on comparison order, which I am not touching. The wrap checks still test X before Y in an else-if chain. The colour reset still guards against AltRenderedObj being null. Because these are locals and no public member changes, no other file should need edits. It is still worth a quick search for anything that reaches these methods by reflection or SendMessage, though renaming locals cannot affect that.

Tests, if any cover this grid, should pin down behaviour rather than names. Moving left from the minimum X should land on the closest block at the maximum X in the same row. Moving onto an empty cell should pick the nearest block along the other axis. The previous block should get its DefaultColor back when colour indication is on. The selectRot step should use 0.016666668 when deltaTime is zero or ForceStaticTimeStep is set.